The weapon system's public methods have parameter names and a method name that are hard to read or misspelled: single letters such as `i`, and forms like `ChangeWeponPosition`, `weaponTranform` and `ColliderTranform`. Anyone calling these from other scripts has to guess what each argument means. I want the names spelled correctly and made descriptive, so the code and its comments read clearly. Behaviour must stay exactly the same, and every caller must still compile.

PlayerWeaponSystem has three methods with unclear names. ChangeWeapons takes an int called `i`. It disables every entry in m_weaponForUse, activates the one at that index, sends it "Recharge", and stores the number in GameManager.players[m_playerNumber - 1]. ChangeWeponPosition copies position and rotation from a Transform array named weaponTranform onto weapon by index. ChangeCrashColliderPosition moves crashCollider to ColliderTranform's position. The loop variables `a` and `i` are fine as loop counters. The problem is the parameters, which read like counters too, plus the misspelled method name. The fix is to rename to weaponNumber, ChangeWeaponPosition, weaponTransforms and colliderTransform, and to update the comments that mention the old names.

Renaming parameters only matters inside the method body. Renaming ChangeWeponPosition, though, breaks every caller. CarGetBody calls it, so that call has to be updated, and I still need to search the project for other references. Any SendMessage or string-based calls, or inspector events wired by name, would not fail to compile; they would break at runtime instead. I'm tidying the same kind of names in PlayerHealth and CarGetBody's ChangeCollider at the same time for consistency. No logic changes, so the existing assumptions stay as they are: a valid index, and an array at least as long as weapon. There is nothing new to pin down in a test. A build, plus a quick play check that switching weapons and changing car bodies still moves the weapons, is enough.